The level-map code is hard to read because several local variables have names that hide what they hold. A variable called "level" actually holds a medal count read from the profile. Others have vague or misleading names like "hack_number", "vv", "p", "pMod", "posibleLevel", "it", "LevelsCact" and "bubble". Anyone changing how medals, pointers or section centring work has to decode these first, which is slow and invites mistakes. I'd like the locals renamed to say what they mean. Behaviour, saved profile keys and scene object names must stay exactly as they are.

Right now the map code reads each level's state with CProfileManager.getProperty("level" + i + "_medal") and keeps the result in a local named level. That value is then used as a medal count. It is compared to 0 and 3, it is set to -1 to mark the next playable level, and it is offset by one to index sprites. The cartoon-unlock loop does the same thing, where level is really the medal of an activator level taken from LevelsCact. The name says "level number" when the value is a medal state, and in a loop that also has i as the level number, that is an easy place to slip.

The other names are vague in the same way. hack_number, in both the centring code and PlayLastLevel, is just lastLevels[0], the remembered last level. vv is that level's world position. p and pMod are the button's saved local position and the normalised pivot taken from the sprite. posibleLevel is really a section index derived from the hundreds digit. In getPreviousIndex, it is that hundreds digit. LevelsCact is a list of activator levels for the cartoon buttons. bubble in HideGoldStarBubble is the gold star bubble.

I'll rename each local to what it holds: medal, last_level, levelPosition, localPosition, pivot, section, hundreds, cartoonActivators and goldStarBubble. The comments that mention these variables get updated to match, for example the "z <= medal" child-visibility note and the "sprite index is medal + 1" note. I considered a bigger cleanup: pulling the pivot math into a helper, or replacing the i++-before-Find trick in the cartoon loop. I'm not doing either here. Both would change structure and make it harder to confirm the change is behaviour-neutral. Keeping this to renames means every expression stays the same except for the identifier.

What must not change is any string that reaches outside the method. The profile keys "level" + n + "_medal" stay the same. So do the scene names "level (" + n + ")", "Cartoon (" + i + ")", "dop_" + i, "ColectionsLevels" and "gold_star_buble", even though the last two look misspelled, because they are bound to scene objects. Fields such as lastLevels, standartLevelActivators, extraLevelActivators and collectionsLevelActivators are left alone too, since other code or serialized data may refer to them. That probably deserves a look before anyone renames them. The "//kostyl" marker above the centring code can stay.

The edge cases are about not changing values by accident. The -1 sentinel set on medal still has to flow into the child loop, where no marks are shown, into sprites[medal + 1], which picks index 0, and into numText.SetActive(medal != 0). The section clamp, lastLevelToPlay / 100 capped at 2, keeps the same arithmetic. getPreviousIndex still reduces i modulo 100 after taking the hundreds digit. In the cartoon loop the medal is read from cartoonActivators[i] before i is incremented, so "Cartoon (2)" to "Cartoon (4)" still depend on levels 2, 7 and 52. I also need to make sure the new name medal doesn't shadow anything in either method. PlayLastLevel already has a local GameObject called level, which is why its int becomes last_level and not something that would clash.

A test, or a manual check in the editor, should confirm that a profile with a mix of zero, one, two and three medals gives the same results before and after. That means the same sprites and pivots, the same medal marks and number labels, the same pointer position, the same done and gold-star counts, the same map centring, the same cartoon button interactability, and PlayLastLevel clicking the same button.